I want end-to-end flow tests: title screen to opening to the first map, saving and then loading on the next start, death and revival at the save point, and the map-screen toggle. The game test fixture can't support these yet. Restarting always deletes the save file, so a test can't start again with an existing save. A second start after GAMESTART also finds the title and opening images already disposed. And tests have no way to press real keyboard keys.

Today `Restart` unconditionally deletes `script/data.txt`, then clears event queues and reinitialises `Flags` and `KeyManager`. That suits a fresh game, but a save-then-load test needs the file to survive the restart so the title screen can load it. I'll add an optional `keepSave` parameter that defaults to false. Existing callers keep the delete-on-restart behaviour, and the new test can pass `keepSave: true`. There is a second problem. GAMESTART disposes the title logo and the opening images, so any later test that goes through the title again would probably hit missing textures. So on every restart I call `ImgManager.GetTexture` for each of those names to load them back. This matters because the opening test asserts that `op_house` is gone from `ImgManager.Texture` after reaching A01, which means disposal really happens. The list has to cover every image the title and opening use. I should check it against the GAMESTART script.

For input, the existing `Hold` works through `KeyName`. Some flows may need raw keys as SDL delivers them to MonoGame's `Keyboard`. MonoGame offers no public way to inject keys, so a static helper will reach the private static `_keys` list by reflection and add or remove a key. That depends on MonoGame internals and will need revisiting if the field changes. The tests should pin down that a kept save restores position and flags on the next start.